The test helpers repeat the same "press the mouse for a frame, then release it" sequence in several tests, some aimed at a collider and some at nothing. Each test has its own copy, and the copies differ slightly. Tests should share one screen-touch helper so they all behave the same way.

In this tutorial test, a private static Touch sets Mouse0 down, runs a frame, releases it, and runs another frame, with no target. The tap helper elsewhere does the same thing after setting Host.Touched to the target's collider and clearing it afterwards. The visual-tab test has its own copy too, but it runs three frames after the release instead of one. I am moving this into the shared Game class as Touch(GameObject target), where null means a touch on nothing. It sets Host.Touched (null or the collider), does the press and release with one frame each, and resets Host.Touched to null. The tutorial loop then calls Game.Touch(null) and the local helper goes away.

The edge case is that Host.Touched is now explicitly null around the untargeted touch. That matches what the old local helper left in place, as long as nothing else set it first. The visual-tab caller loses two trailing frames, so its popup.IsOpen assertion needs checking to confirm it still holds. The tutorial test should still reach "Club" within its limit.